When the FrameParty filter's second integer setting (Int2) is zero, the overlap check divides by zero and the filter crashes. A zero setting should work and be read as "no shortening", so spans must not overlap at all. Users can reasonably enter zero, and the filter should not fail on it.

The overlap test in FrameParty treats two spans as overlapping if either start falls inside the other. Each span's end is pulled in by its size divided by info.Int2, so a span of size 40 with Int2 of 4 effectively covers 30, and neighbours may overlap by that margin. Both comparisons divide by info.Int2, w / info.Int2 for the candidate and width[i]/info.Int2 for the existing entry. Since these are integer widths, an Int2 of zero probably throws a divide-by-zero exception rather than yielding some odd value.

Zero has a natural meaning here: no shortening, so the full width counts. I'll guard each division inline, using a shortening of 0 when Int2 is 0. That keeps the change in this one method. The alternative is to clamp Int2 where it is read, but that would either change what zero means or need changes elsewhere. Negative Int2 values are out of scope here. A test should run with Int2 = 0 and check that there is no exception. It should also check that touching spans (end equal to the next start) still count as overlapping, because the comparison is >=.